The method that splits the terminal list into startup/stop play packets and sends them uses single-letter and near-meaningless local names such as c, cc, ccc, rp, tmp and ssend. That makes the packet-splitting arithmetic hard to read and hard to check against the protocol: which value is the packet count, which is the loop index, which is the per-packet entry size. I want these locals renamed to say what they hold, so the next person can audit the sizing logic. Every packet sent, and how many times it is sent, must stay byte-for-byte the same.

TimePacketAndSendStartupPlayCmd takes a command and a byte array of terminal entries. It works out how many packets are needed by adding a header size to the array length: 31 for AUDIO_STREAM_STARTUP_MARK, 26 otherwise. It divides by 1400 and rounds up, so an empty list still produces one header-only packet. For every packet except the last it allocates 1400 bytes. The last packet gets the remaining entries plus the header. It writes the header, derives the terminal count from the packet length (3 bytes per entry for startup, 2 otherwise), copies that many bytes from the source array at an offset of packet index times the per-packet entry size, and, for startup, sends the buffer twice on the group socket.

The difficulty is the names. cc is the packet count and ccc is the loop index over packets, two names that are easy to swap when reading. rp is the packet length. tmp is the terminal count that goes into the two header bytes. ssend is the number of entry bytes each full packet carries: 1368 for startup, 1374 otherwise. c is only the repeat counter for the send loop. Nobody can tell whether the offset passed to Array.Copy is right without first decoding all of this, so I am giving each local a name that states its role: packetCount, packetIndex, packetLen, terminalCount, entryBytesPerPacket and sendRepeat. i and ptr keep their names, because i is the usual write cursor and ptr is used once, right before the copy.

I am deliberately not restructuring anything. Named constants for 1400, 26 and 31 are tempting, since the header size expression is repeated inline three times, and so is splitting the startup and non-startup paths. But either would turn a pure rename into a change in logic that needs its own review. This method feeds a network protocol, so I want this step to be trivially provable as behaviour-neutral. Any clean-up of the sizing expressions, or any question about whether the per-packet entry sizes match the 1400-byte frame exactly, belongs in a separate change where it can be reasoned about on its own.

The edge cases are all about preserving what the code does now. The empty-list case still yields packetCount of 1 and a header-only packet with a terminal count of 0. The single-packet case takes the last-packet branch on the first iteration. The do/while with the pre-decrement must still send exactly twice, so the renamed counter keeps its initial value of 2 and the same loop condition. The header-dependent branches still key on cmd == eServerCmd.AUDIO_STREAM_STARTUP_MARK in the same places. Shifts and divisions stay as they are, so rounding is unchanged.

These are all method locals, so nothing outside this method can reference them and no other file needs to change. Within the method I have to catch every use, including the declarations, the loop header, the last-packet test, the buffer allocation, the two header bytes, the copy offset and the send loop. A missed one would either fail to compile or, worse, silently bind to another variable of the same type. Because every local is an int declared at the top, I will rename them in place so that scoping stays exactly as it is.

A test should show that output is identical for a fixed GrpIP and GrpPort. It should capture the buffers passed to Send for both command types, with an empty array, an array that fits in one packet, and an array spanning several packets including an exact-boundary length. It should assert the packet count, each packet's length, the two terminal-count bytes, the copied entry bytes at each offset, and that startup buffers are sent twice each.